When the Claude Code CLI is installed but cannot be started, asking the agent for an action throws an exception instead of returning a refusal. The run should end with the usual "no server list" status, so that a broken CLI is handled like any other case where the server list is missing.

Today, when `_knownServers` is empty, ClaudeCodeAgent calls `ListServersAsync` with no guard. If the list command fails to start or times out, the exception passes straight out of the run. The later check, which refuses an empty list, is never reached. I want that refusal to hold for every way the list can fail. So I wrap the refresh: an `OperationCanceledException` caused by the caller's own token becomes a Cancelled result. Any other exception, including a timeout, is logged as a warning and leaves the list empty, and the second check then returns NoServerList. I prefer this over catching inside `ListServersAsync`, because the guard sits where the fail-closed decision is made.

The test keeps the agent's executable present but removes its execute bit with `File.SetUnixFileMode`. The executable then exists, so the NotInstalled check passes, but starting it fails. The test asserts `AgentStatus.NoServerList` rather than an exception.